There is no automated test showing that a comune search with no match tells the user "Nessun comune trovato". Driving the search means typing into modal forms, and the test helpers cannot yet wait for a form to appear before sending keys. As a result, the no-result path of the search menu stays unchecked.

The keyboard helper module can press keys through Xdotool and can let the forms run until a condition holds (Attendi). A test that constructs MenuComune, though, blocks the test thread inside modal forms, so nothing on that thread can send keys to them. I need a helper that starts a worker thread. The worker polls until a visible form of type T exists, then presses the given key sequences. The test thread is left free to run the forms. Polling Application.OpenForms from another thread can throw InvalidOperationException when the collection changes mid-enumeration, so I catch that and treat it as "not shown yet".

The wait is capped at ten seconds, which matches Attendi's default, and I add a short pause before typing so the form can take focus. If the form never appears, the keys are sent anyway. That is acceptable because the test would fail on its assertion. The test types "Atlantide" into Campi, confirms TalteLor, captures console output, and asserts the message text.